The menu tests still boot the game through their own hand-built copy of the scenes: a fake UI scene, a fake audio scene with a jukebox and ambiance, a fake world 1 background, empty level scenes, and a tutorial prompt and play buttons made inside each test. A comment admits this was only because the start's own scenes did not exist yet. They exist now. The tests should boot the real start scenes to the main menu and press the real menu buttons, so that they check what ships rather than a copy of it.

Today `Boot` in the menu tests registers its own scenes through a local `Scene` helper. That helper records each scene name in `loaded` and builds whatever the test thinks that scene holds. The first scene makes a main camera, a `GameManager` with two worlds of three levels and `worldIndex` 1, and then runs the test's setup. Job 1 then asserts the exact load order "UI", "audio", "World1Background". Job 7 and the level-state test build their own `PlayTutorialButton` and `SetPlayButton` objects and check which level name was loaded last. None of this touches the start's scenes. If those scenes were wired wrong, the tests would still pass.

The shared base class can now boot the start itself: `BootToMenu` registers `Scenes`, builds the first scene, runs an optional extra action in it, waits for a `PanelManager` to appear, and then runs an optional action in the UI scene. I will rebuild `Boot` on top of it. The first action finds the `GameManager` and runs the test's own setup. The UI action adds a "Password" panel to `PanelManager.instance.passwordScreen`, because the start has no password screen. Afterwards `pm` is simply `PanelManager.instance`. I could keep a slimmer private copy of the scenes, but that keeps the exact problem: the tests would check a copy and not the scenes that ship.

Using the real scenes changes what the tests can assert. Job 1 no longer gets a list of loaded names. Instead it asserts what the scenes put in place. The jukebox in `gm.jukebox` is the one in the scene, `gm.background` is named "World1Background", `gm.backgroundCamera` is set, and no `GameLevel` exists. The loading screen is read from `HUDManager.instance` through `Host.Get`, since there is no longer a local field for it. The menu buttons are reached by path under the panel manager, for example "Main Menu/New Game", "Choose Avatar/Female", "Tutorial Prompt/Yes" and "Tutorial Prompt/No", so a small `Find` helper replaces the hand-made buttons.

There is one edge case. The start has no tutorial level and no "World2Level2". I register stub scenes for just those two, and they still write to `loaded`. For those loads the tests assert the recorded name and also that no `GameLevel` appeared. "World1Level1" is real, so pressing No or the first-level play button must now produce a `World1Level1` object rather than a name in a list. After Yes, the prompt is no longer current, so Job 7 stores it and reopens it with `pm.OpenPanel` before pressing No. The level-state test keeps its own "Play" button with `loadFirstLevel`, made in the first scene, and uses the start's "Main Menu/Continue".

The same helpers are now duplicated in several test files, so I will move them into the base class: `Panel`, `Timer`, `Hud`, `N`, `Fill`, `Wire` and `InPlay`. The screen and play tests then drop their own copies. `Menu` uses `Hud()` and then adds `InputSourceDetection` and the pause button. It no longer sets a password screen, and the tests built on `Menu` still need a check to confirm that none of them relied on one. The shared `Panel` takes a parent rather than an open flag, so the password test makes its gate and then activates it by hand. `Tap` and the local `Ui` go away, and `System.Collections.Generic` and an `Object` alias tidy up the names.

The tests should pin down these points. Booting with prefs set for two world 1 levels loads the menu with the jukebox, background and background camera in place and no level. The unlocked world and level follow the prefs. Yes on the tutorial prompt asks for the tutorial scene. No opens the real first level and sets the prefs as before. Continue goes to the current level.